When the viewer first receives a catalog, the dimensions synced from the linked source are applied once. They are marked as used as soon as the request is queued, though. If building or posting that scene then fails, the synced dimensions are never applied, and later scenes fall back to defaults. The synced dimensions should count as applied only after a scene built with them has actually been posted.

Right now, when the first catalog arrives and `_linkDimsApplied` is false, the handler builds a `DimsRequest` from `_link.Width`, `_link.Length`, `_link.Hg1` and `_link.Hg2`. It sets `_linkDimsApplied = true` before calling `SendSceneAsync`. That async path can fail, for example when the DB read throws or `HouseSceneBuilder.BuildJson` fails, and the flag is already consumed by then. So the link dimensions are lost for good. The flag should flip only after `_postJson(json)` returns.

I'll keep the request object in a new field, `_linkDimsRequest`, at the point where the flag used to be set. In the send path, right after the post, I'll set the flag only if the `dims` passed in is that same instance, compared by `ReferenceEquals`. A user's debounced `_pendingDims` request, or any other request, then can't confirm the link dimensions by accident. Comparing by value could wrongly match a user request that happens to carry the same numbers.

A subtle case: a later catalog can arrive before the first send finishes. The flag is still false, so a new request is made and overwrites the field. Only the newest one then counts, which is acceptable. A stale send probably gets dropped by the `_version` check anyway; that still needs a look.

Tests should cover two things. A failed build leaves the flag false, so the next catalog retries with the link dimensions. A successful post sets it true.